The ListaSelAll proxy actions pass the caller's Where and Order text straight into the query string of the backend URL. Filters or sort clauses with spaces, ampersands, equals signs, quotes or non-ASCII characters arrive broken or truncated. Such values should reach the backend exactly as written, in every controller that forwards them.

Right now the action builds the backend URL by string concatenation. It appends "&Where=" plus Where and "&Order=" plus Order with no encoding, and each is added only when it isn't null or empty. A Where clause like Name = 'A&B' therefore splits at the ampersand. The backend sees a truncated filter and a stray parameter, and a '+', '#' or '%' in the text gets misread as well. Setting the WebClient's Encoding to UTF8 only affects how the response is decoded. It doesn't escape the request URL.

The fix is to run each value through Uri.EscapeDataString before appending it, keeping the same conditional structure. This encodes reserved characters as well as spaces, and it's the right call for query-string values. Uri.EscapeUriString is the wrong one because it leaves '&' and '=' alone. startRowIndex and maximumRows are numbers and don't need this. The same pattern is repeated in many controllers, so each ListaSelAll proxy needs the identical change. A test should send a Where containing '&', '=', spaces and accented letters and check that the backend receives it unchanged.